On the Create Build page, if no ReleaseNumber query argument is given, the release picker shows a default release, yet the page still says no pipeline is available. The pipeline lookup should use the release the picker actually selects, so builds can be created without the query argument.

Today the page finds the release by matching Release_Number against this.ReleaseNumber, which comes only from the query string. When that argument is missing, the match finds nothing and release is null. The check on release?.Pipeline_Id then adds the no-pipeline message to MainContent, even though the picker is showing a perfectly usable default release. The existing comment admits this and treats it as a known limitation. The picker, txtReleaseNumber, already works out which release it shows and exposes it as SelectedReleaseNumber: the query argument when there is one, the default otherwise. Matching on that keeps the lookup and the display in step.

A test should load the page without ReleaseNumber and expect the default release's pipeline, not the message. It should also load with an explicit ReleaseNumber and expect that release. The null-pipeline path must still show the message when the selected release really has no pipeline.